This letter-list form still builds its grid from the old GeneralFRM.AminControl grid control and the old Amin column-type enum. The shared control library is moving its grid, button, checkbox and textbox controls to the Fennotro-named family, and sibling CRM letter forms are being switched over at the same time. This form has to follow, or it will keep depending on the old grid and stand apart from the rest. The wanted result is that the letter grid and its text-column value types use the Fennotro equivalents, while the layout, filters and columns behave exactly as before.

This designer code creates dgvListLetters as a GeneralFRM.AminControl.GridViewAmin and declares the field with the same type. Each text column (clmnLetterNumber, clmnDateCreated, clmnName, clmnSubjectLetter, clmnTitleLetter, clmnDateExpire, clmnTypeLetter) sets ColumnValueType to default(GeneralFRM.AminControl.GridViewTextBoxColumnAminColumnType). Each also gets the two 1800-01-01 filter dates through SetFilterDateAz and SetFilterDateTa, and Filtering is set to true. The image columns are plain DataGridViewImageColumn instances and have nothing to do with the library.

The reason for the change is the library migration. Other forms in the same set, both the Acc.Offical.CRM.CRMMainForm form and the GarbeZo one, are moving their grids to GeneralFRM.FennotroControl.GridViewFennotro and their column types to GridViewTextBoxColumnFennotroColumnType. If this form stays on GridViewAmin, it uses a different grid class from its siblings. Its ColumnValueType assignments would also name an enum from the old namespace. If the text columns themselves now expect the Fennotro enum, that mismatch could stop the form from compiling. I can't tell from this file alone what type the columns are, so I'll check their declarations.

The least disruptive approach is to change only the type references: the constructor call, the field declaration, and the enum inside each default(...) expression. Every other property assignment stays exactly as it is. I'm keeping the fully qualified names the designer already uses instead of adding a using directive, because the designer regenerates qualified names anyway. A global search-and-replace of "Amin" is tempting but wrong. lblHead is still declared as GeneralFRM.AminControl.LabelAmin, and the GarbeZo form keeps LabelAmin, TabControlAmin and SelectedPersonels on the Amin side. So the migration is partial: only the grid, button, checkbox, textbox and PayLabelAndDateBox controls move, and labels stay where they are.

On the edge cases: default(...) of the new enum has to mean the same value as default(...) of the old one. That holds if the first (zero) member represents the same column type in both enums. I still need to confirm that in the library. The same applies to SetFilterDateAz, SetFilterDateTa and Filtering: GridViewFennotro's column types must expose these members with the same behaviour. Otherwise the designer will either fail to load or quietly change filtering. The .resx file, and any code-behind that casts dgvListLetters or calls members specific to GridViewAmin, also need a look, because the field's type is changing underneath them.

Beyond this file, any column declarations that are typed against the Amin text-box column probably need to move in step. I'll check the field declarations for the clmn* text columns. If they are still Amin column classes, assigning a Fennotro enum to them won't compile. The code-behind partial class should be searched for references to GridViewAmin as well. The sibling forms and frmSelectPersonelListDateExpire are already being migrated in the same way, so the approach is consistent across them.

To verify, the project should build, and the form should open in the designer without errors. At runtime, the grid should show the same columns in the same order. The subject column should still fill the remaining width, and filtering should still be enabled with the same default date bounds. A simple check is to load some sample letters and confirm that sorting, filtering by a text column and paging through selectPageForGridView1 behave exactly as they did before the switch.